The finger scanner class has small bits of noise that trip static analysis and make the code harder to read. There is a redundant cast on a template id that is already unsigned. There are also locals that are declared with a placeholder value and then assigned on the very next line. I want these tidied up without changing any behaviour, so the warnings go away and the methods read straightforwardly.

When template ids are read from the device, the loop casts `item.iTemplateId` to `uint` before calling `IsExclude()`. That only compiles cleanly without the cast if the field is already a `uint`, which it probably is, so the cast does nothing. I'll confirm the struct's field type before dropping it. If it turned out to be signed, removing the cast would either fail to compile or change how negative values behave. Two other spots follow the same pattern. `RetrieveTemplateFromReader` declares `bTemplate = null` a few lines before the only place it gets a real value, and `EraseLog` sets `ret_code = -1` and then immediately overwrites it with the result of `BII_Erase_Transaction_Log_MT`. Neither placeholder can ever be observed, since the exception path in the first method throws before `bTemplate` is used.

I'm going to fold each declaration into its first assignment rather than, say, suppressing the analyzer warnings, because that simply removes the dead code. The success checks stay as they are: `ret_code != 1` in one method and `< 0` in the other, and the trimming step is untouched. No test should need to change. Existing tests around template retrieval and log erasure should still pass, and they are enough to pin this down.